Several alert actions in the AAMMain work-order loop are unfinished or untested. A Unix script alert knows only the event's machine name, so it cannot reach the node at its real address or with its logon from the CMDB-X. SNMP traps leave out the event's vendor as the product. The calendars and the CMDB-X are not opened alongside the alert manager's database. ServiceManager, Tweet, event log, reboot and service alerts also need tests. Each alert should fire end to end and leave a memo that explains the result.

Right now the test helper FireEvent sets up the alert manager's store by calling AAM_COPIA.Initialize and CheckDatabase itself. That skips ProgramDll.OpenDatabase, so the test never runs the path the service uses when it reads SQLConfig.xml. OpenDatabase initializes only AAM_COPIA. The calendar DAL and the CMDB-X (PelvatraAtlas_COPIA) are never opened, so anything that looks up a node, a credential or a calendar has no database behind it. I want OpenDatabase to keep the JSON it builds for each SQL type. After a successful open, it should initialize CAL_COPIA and PelvatraAtlas_COPIA with that same JSON and database type. FireEvent should then write a SQLConfig.xml into its temp directory and call OpenDatabase, so every alert test goes through that path.

The Unix script alert currently gets only the event's machine as its host. I plan to look up the UnixServerTable whose name matches the machine in the CMDB-X. The host becomes its FQDN, or else its alternative IP address, or else its name. The port and the keyboard-interactive option come from the record too. The logon comes from a named password credential when the record has Auth set, and otherwise from the record's own Logon and its decrypted Password. If no record matches, the action should stay as before, aimed at the bare machine name. This lookup is the reason the CMDB-X has to share the alert manager's database rather than get a connection of its own. Teams will also use it to fetch its Azure credential. Keeping these lookups in a separate partial class of ProgramDll keeps the alert-building switch readable.

For the SNMP trap, I only need to pass Product = ev.Vendor. The existing trap test can then check that the event's vendor text ("Tests") shows up in the packet.

The new tests need real endpoints. For ServiceManager and Tweet, I'll use an HttpListener on a free port. It answers one request with a JSON reply and returns the path, the Authorization header and the body. Dispose must close the listeners, or a test that fails midway leaves the port bound. The ServiceManager test should check several things: the /SM/9/rest/incidents path, Basic auth built from the decrypted SERVICEMANAGER.xml password, the alert's Parameters inside the Incident object, and the returned incident ID in the memo. The Tweet test points the client at the listener through TWITTER_API_BASE_URL. It checks the /1.1/statuses/update.json path, a SUCCESS status, and three more things. First, the status falls back to the event's summary when the alert has no text of its own. Second, the header is OAuth with the consumer key and token. Third, the signature method is HMAC-SHA1.

The Unix test is the awkward one, because it needs a real sshd. I'll run sshd in its own mount namespace under unshare. A bind-mounted copy of /etc/shadow gives root a known test password there, and /run is a private tmpfs, so the host is left as it was. The test needs root and openssh-server. It waits for the port to accept connections and kills sshd when done. It should show that a script writes its file and reports exit code 0 with its stdout. A failing script should end as FAILURE with exit code 3 and its stderr in the memo.

Event log, reboot and service alerts cannot fully succeed off Windows. Mono stores event log entries as files when MONO_EVENTLOG_TYPE is local:<dir>. So I can check the entry's instance ID, the entry type mapped from the WARNING severity, and the detail text, then reset the variable afterwards. For reboot, the memo should show the shutdown command line that was built and the failure to start SHUTDOWN.exe. The service alert should end as FAILURE with "not implemented" in its memo.